The private field that holds the brightness (the V of HSV) for the line-colour picker in the ScheduleClock settings is misspelled "lumosity". It is used everywhere the colour wheel and the brightness slider are synced. The name should be spelled correctly so the code is easier to read and search. The settings UI and how colours are stored should stay exactly the same. This is a readability cleanup only.

The field lumositySliderValue holds the value component that is passed to Widgets.HSVColorWheel and shown by the horizontal slider. It starts at 1f. Whenever the colour changes, it is re-derived through Color.RGBToHSV. When the slider moves to a new value, the code keeps the hue and saturation, rebuilds the colour with Color.HSVToRGB, and stores the new value back into the field. The only problem is the misspelling "lumosity". It makes the field awkward to find by searching for "luminosity" and looks careless next to the doc comment that describes it.

I will rename it to luminositySliderValue. This is a plain private rename, and I'll use the IDE's rename so every use changes together. The uses are the declaration, the out argument in the RGBToHSV call that re-derives it after a colour update, the argument to HSVColorWheel, the slider's input, the inequality check against tempSlider, and the assignment afterwards. The field is private, so nothing outside this class should refer to it. Settings serialization goes through ScheduleClockModSettings, not this field, so saved data is probably unaffected. I'll still do a quick project-wide search for the old spelling in case a comment or another place mentions it.

Behaviour has to stay the same. The starting value of 1f, the exact float comparison that decides whether the slider moved, and the colorChanged flag set while dragging all stay as they are. A test doesn't need much. The project should compile, and opening the settings, dragging the wheel and moving the slider should still update the line colour and the RGB text buffers as before.